Matching an opportunity item to a repository item from the Item Analyzer's sales item match grid does not work from the browser. Each match form posts an empty OppItemId. The handler uses that value to find the local sales item whose sizes it should update, so the id has to be filled in. The grid is reached through a link that carries the id in its path, and nothing fills the field. Clicking a match should update the right local sales item, including when the opportunity item's own id differs from its sales item's id.

The grid action loads the opportunity item and its sales item. It queries pSalesItem for rows with the same ManufacturerName, MfrPartNumber and DefaultIssueType, and returns the _GridSalesItemMatch partial with only that list. The form in the partial sets OppItemId from Request["Id"], but the link to the grid puts the id in its path. So the value is always empty and the match post has nothing to go on. The current test hides this in two ways. It posts 2701 by hand in place of the form's value. It also gives the OpportunityItem and its pSalesItem the same id, 2701, so it cannot tell whether the right number would have been used.

The post treats OppItemId as the local sales item's id, and the test checks that PSBinSize changes on SalesItemID 2701. The value the form needs is therefore the opportunity item's SalesItemID. It is not the route id, which is the opportunity item's own id. Reading the route value in the view would fix the empty field but post the wrong number whenever the two ids differ. Moving the partial to a view model would carry the id too, but it means reshaping a grid that is bound to a plain list. The action already holds oppItem, so I'll put oppItem.SalesItemID in ViewData["SalesItemID"]. The partial's form probably still needs to read that entry in place of Request["Id"], and I need to check that.

When the opportunity item has no SalesItemID, the value is probably empty. The match then has nothing to update, which matches what happens today. The test's pattern for the field should allow an empty value so that this case shows up as an assertion failure and not as a regex miss.

The test should give the OpportunityItem an id different from the local sales item, 2703 against 2701, so the two ids can't be mixed up. It should take OppItemId from the rendered form next to the M27-V row, with no hard-coded number, and post it back as the form would. It then checks for "success":true and that pSalesItem 2701 now has PSBinSize 'M', taken from the vault item. The old comments explaining the workaround should go.